The friendly-game save and leave code is hard to read and fragile. The lists that check whether a round is complete are named as if they counted winning and drawing holes, when they actually find unplayed holes (score -1) and holes scored 0. Hole 16's posted scores are indexed by nbMaxPutt, a putt-limit constant, while every other hole uses its own index. Catch blocks also store ex.Message in locals that are never read, which only produces compiler warnings. I want the names to say what they hold and hole 16 to be indexed like every other hole, with the same behaviour.

The save and leave check builds two lists from mGameScore.scoreMatrix. ceWinning holds holes with score -1, which are holes not yet filled in. ceDrawing holds holes with score 0. Stableford lets the player leave once no hole is unplayed. Stroke play also needs no hole at 0. The logic is right, but the names read like match-play results and hide what the conditions test. I'll rename them unplayedHoles and zeroScoreHoles and keep the comparisons exactly as they are, so the Stableford and stroke play conditions don't change.

The posting block fills mFriendlyGamePost.t1 to t18 from mGameScore.score, putts, net and received at indices 0 to 17. Only t16 uses nbMaxPutt instead of 15. That name describes a putt limit, not a hole position, so the line only works if the constant happens to line up with index 15. If anyone changes that limit later, hole 16 would quietly post another hole's data, or an out-of-range index. I'll use 15 directly so the line matches its neighbours. I'm not adding a named index helper, because the other seventeen lines already use literal indices and one helper would be inconsistent. The same substitution is needed where the scorecard's par, dst, hcp, received and colorateCellScore calls fill the hole-16 row. The friendly-game setup code also uses nbMaxPutt, and a bare 16, as calcul values; those should become GameSettings.CalculIndex and GameSettings.CalculLevel. That only keeps behaviour if those constants hold the same values, which I still need to check. The related formulaSetting enum members should also say what they mean: stroke play for the server's "1", Stableford otherwise. All uses of those members need renaming with it.

The catch block around the navigation to MyFriendlyGamePage assigns ex.Message to a local that is never read. I'll drop that assignment and leave the empty catch, so exceptions are still swallowed as before. The same unused-message locals in the REST service, persistence, date parsing and page catch blocks go too, and their returns and alerts stay as they are.

A test should pin the completeness rule. It should check a Stableford round with one -1 hole (can't leave), a Stableford round with a 0 and no -1 (can leave), and a stroke play round with a 0 (can't leave). Another should confirm that the post built for an 18-hole card has t16 carrying the score, putts, net and received values of index 15. After renaming the enum members, the setup code should still map game_formula "1" to stroke play and any other value to Stableford.